The method variables view's "sort alphabetically" checkbox no longer compiles against the renamed column-ordering options on the cycle data adapter. The checkbox should order variables by field name when checked, and by their grouping when unchecked, so the grid keeps the behaviour users expect.

Right now the CheckedChanged handler for _sortAlphabeticallyCheckBox sets _methodVariableTable.ColumnOrder to CycleDataTableAdapter.FieldDataOrder.AlphaOrder when checked and to TableOrder otherwise, then calls UpdateVariablesGridControl in both branches. The FieldDataOrder enumeration probably now names its members FieldName and Group instead, so these references break. I point the checked branch at FieldName, which is the alphabetical-by-name ordering, and the unchecked branch at Group. I'm treating Group as the replacement for the old table order, but whether it orders rows the same way still needs a look at the adapter.

I keep the rest of the handler as it is: the same two branches, the refresh call in each, and the existing Try/Catch. Any other code that sets ColumnOrder or still uses AlphaOrder or TableOrder needs to be found and updated too. A test should toggle the checkbox and check that ColumnOrder flips between FieldName and Group, with the grid refreshed each time.